Code that holds a nullable Id, such as an optional foreign key, must check whether it has a value before calling `ReadSrv<T>` and also build a `string[]` by hand for related names. Callers want to pass the nullable Id straight in, get null back when it is empty, and list the related names inline.

Today `ReadSrv<T>(int d, string[] list)` takes a plain `int` and a required array. It opens a new repository and returns null when no row has that Id. Every caller with an `int?` has to branch on `HasValue` first and wrap the names in `new[] { ... }`. I will mark `list` as `params` on the existing method. I will add an `int?` overload that returns null when there is no value. Otherwise it forwards to `ReadSrv<T>(d.Value)` when no names are given and to the array version when some are. That way the existing single-argument path is used for the plain case, which probably resolves to a separate `int` overload elsewhere in this class. That needs checking.

I am not changing the `int` signature to `int?`. Adding an overload keeps existing `int` call sites bound to their current method, because `int` to `int` is a better conversion than `int` to `int?`. One edge case: an explicit null array would make `list.Length` throw. Tests should cover these cases. A null Id returns null without reaching the repository. A valued Id with no names reads like the plain call. A valued Id with inline names reads like the array call. Existing `int` callers compile and behave as before.